The native popup lifecycle callbacks in the rate-it iOS bridge (will appear, did appear, will disappear, did disappear) each queue the manager's behaviour by wrapping it in an explicit `new Action(...)`. That wrapping is redundant noise. It makes the four callbacks harder to read and inconsistent with plain method-group usage. Please tidy these callbacks so they read cleanly, without changing when or how the behaviours run.

Each of the four static `MonoPInvokeCallback` methods checks that `callbackEvents` and `manager` are non-null. It then calls `callbackEvents.AddEvent(new Action(manager.PopupXxxBehaviour))`. The explicit delegate construction adds nothing. C# converts a method group to a delegate implicitly, and the compiler emits the same delegate creation bound to the current `manager` instance. I'll pass `manager.PopupWillAppearBehaviour` and its siblings directly. The null guard stays exactly as is, so the method group is still resolved against a non-null `manager` at the moment the event is queued. That matters because the native side may fire these callbacks at any time.

The one edge case is overload resolution. If `AddEvent` has more than one overload taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I need to check `AddEvent`'s signature and confirm each behaviour method is a parameterless void that fits `Action` without ambiguity. The compiler will tell me if it doesn't. Behaviour should be unchanged. A test, or a manual device check, only needs to confirm that each lifecycle callback still enqueues and later runs the matching manager behaviour once.